The time on the Task Complete screen can read wrong: seconds are rounded while minutes are cut down, so a time just under a whole minute can show "60" seconds. The display should show whole seconds that agree with the minutes, and should look the same after a trip to the Shop and back.

In TaskComplete, minutes come from casting timeTaken / 60 to int, which truncates. Seconds come from formatting the float timeTaken % 60 with "00", which rounds to the nearest whole number. For a remainder such as 59.6 that gives "60", so the label reads something like "00 : 60" when it should read "00 : 59". The two fields use different rules. The fix is to cast the remainder to int before formatting, so both parts truncate the same way. I prefer this to rounding the whole value first and then splitting it, because it is the smallest change and matches how minutes already work.

In ShopTests, the existing round trip (Done, Shop, Back) already checks that accuracy, coins earned and the coin total survive. I'll also read the TimeTaken text before leaving for the Shop and assert it is the same after returning. The test can't easily force a remainder near 60, so the rounding case itself probably needs a closer look or a separate check.